The menu scene builders used by the flow tests have grown wordier than they need to be. There are public warlord path constants that only the game-setup builder reads, a button-press helper with its own error path, and a menu scene that builds a version label nothing in the flow tests relies on. The flow tests are also being tightened, so the builders should read just as compactly. Each level should still come up with the same buttons, toggles, indicators and warlord spell buttons, so the tests still exercise the real flow.

The builders register levels 0, 1, 2, 3 and 5 and give the tests ready-made scene roots. The menu builder creates a GUIRootMenu, loads the menu music track, and adds the Content widget, the Buttons table with Campaign, Skirmish and Tutorial, and the Music, Sound and 2D toggles. It also creates a Version label. The custom game builder creates a GUIRootCustomGame with human indicators, option labels, two ready indicators that start inactive, a PlayOrReady button carrying a label, and a Return button. It then loads two warlords and adds info buttons for their runes. The warlord paths sit in the public constants Player1Warlord and Player2Warlord, and that foreach loop is the only place in this file that reads them.

This is not a bug fix; the file is simply heavier than its job. The constants look like a shared contract, but each path is used once, so I inline "Warlords/Ironclaw" and "Warlords/Mistveil" into the loop. Because the constants are public, I still need to search the rest of the project for MenuScenes.Player1Warlord or Player2Warlord before deleting them. The new FlowTests set-up does not name them, but other test files might. The paired statements fold into single expressions with no change in behaviour. ButtonTable is assigned and captured in one line. Each ready indicator is assigned and set inactive in one line.

Press currently looks up the active UIButton by name, throws an ArgumentException naming the missing button, and otherwise calls OnClick. I reduce it to the lookup followed directly by OnClick. Tapping a button that exists behaves exactly as before. The edge case is a missing or inactive button: it now fails with a NullReferenceException at the call instead of an error that names the button. The test still fails at the right line, but the message says less. I think that is acceptable because the caller's button string appears in the test source, though it is a real loss of clarity.

I also stop creating the Version label, so menu.VersionLabel is never assigned. This one needs care. If GUIRootMenu writes the build version into VersionLabel in Awake or Start without a null check, activating the menu root would throw during set-up. I have to read GUIRootMenu before dropping it. If the label is written unconditionally, I keep building it, because saving one line is not worth a broken menu. The doc comments change too: Node's summary is reworded, and the custom game summary now says the spells come from the battle's two warlords.

The alternatives the code itself suggests are to keep the constants as a single source for both the builder and the tests, or to keep Press's friendly exception. Both are reasonable. But the tests are moving to terse expression-bodied helpers, and a shared constant used in one place adds an indirection without a second reader. The Engine registration for level 4 also changes elsewhere to a builder that creates nothing, so this file is not the only place set-up gets thinner.

The flow tests should pin down that nothing visible moved. The menu still opens after loading level 1 and running past two seconds, and its named buttons still respond through Press. Game setup still shows both ready indicators inactive and exposes the option and PlayOrReady label texts that the new Labels helper reads. Setup also still gets info buttons for each rune of both warlords. A test that opens the menu and checks it has no errors would also catch the version label question.